The sub-modules (PlantEdition, ProjectInformation, BillOfMaterial, Report) each declare their screen in their own WorkItem.config, under the screens extension point of the tool that runs them. Those declarations never reach the program's extension points, so a tool does not list the sub-module's screen while the sub-module runs. I want each running sub-module's screen listed under its tool's point, and withdrawn when the module stops. I also want tests that confirm each navigating tool's screen controller is built with its own extension point and region, and that the listing appears and disappears with the module.

Today the workbench's per-work-item configuration (WorkItemConfigure in the hosting bootstrap) registers ExtensibilityConfiguration as a plain singleton. It does not point it at the work item's base directory, so it probably reads nothing from a module's WorkItem.config. Module.Run configures the root work item and runs it, but never hands any extensions to the IExtensibilityManager. The sub-modules' extension declarations therefore stay on disk, and the tools' screen controllers find nothing extra under their contract names.

The fix has two sides. First, WorkItemConfigure builds the ExtensibilityConfiguration from a FileConfigurationAccessor on the work item's BaseDirectory and WorkItemConfigurator.DefaultConfigFileName, with the service locator resolved, so the extensions resolve inside the work item. Second, Module.Run creates a catalog from that configuration after the work item runs and registers it with the extensibility manager. Dispose unregisters it before the work item is disposed. I considered merging module files into the program's extensibility configuration at startup. That would keep a stopped module's screen listed, though, and the point is that a screen's presence follows the module's lifetime. Keeping the catalog in a field also makes unregistering exact. The null check covers a module whose run never got as far as building it.

Other code feels this. Any test that runs a Module now needs an IExtensibilityManager and an IExtensibilityConfiguration in the container. The ToolPattern client test gets a test manager and a file-based configuration over a work-item file that has no extensions.

For the workbench tests, the obstacle is Mono: much of what a module's work-item file registers needs WPF. I plan a helper that copies a module's folder into the test's data directory and rewrites its work-item file, keeping only the registrations a predicate selects. A second helper, StartedWithWorkItems, adds what the workbench's bootstrap registers for work items but whose Configure needs WPF. That means the current Dispatcher, a singleton PresentationConductor, and the real WorkItemConfigure. WorkItemConfigure is a private nested class, so I have to reach it by its assembly-qualified name through Type.GetType.

The first test pins down each navigating tool's controller. For Configuration, ProjectManagement, Quotation and SelectionTool, only the ExtensibilityScreenController registration is kept and the root work item is created from the copied folder. The controller's private viewModelExtensionPoint field must carry the tool's screens contract name, and RegionName must be the tool name plus "Region". IShell is registered as a null build, since the controller only keeps it and no WPF shell exists.

The second test runs each sub-module through a ModuleHost built from its module.config, with the IWorkItemController and ToolMetadata registrations stripped because they open a view port in the shell. After InitializeModule, exactly one extension must sit under the tool's contract; after DisposeModule, none. The tool's extension point is itself an export under that contract, so I count only exports whose ExportTypeIdentity is object's. I read metadata without creating the values, because the screens' base view model holds a WPF type. Running BillOfMaterial and Report in turn against Quotation also checks that the first module's screen is withdrawn before the second one is counted.